The local variables in the hair-pluck coroutine, PluckTask, have names that hide their purpose. Take headRotate: it actually drives the left thigh. Others, such as hangla, hangll, hangls, hanglss, c and h, are opaque. colliderCnt and colliderTime have nothing to do with colliders. This makes the step-by-step animation hard to follow and easy to break. Sibling variants of the same routine are getting consistent names at the same time. I want this method's locals renamed to match what they really hold, with no change in behaviour, timing, voice lines or the displayed name strings.

PluckTask is a coroutine that walks a small state machine. An int named cnt selects the phase: stare, get held, struggle, pluck, then the post-pluck head movements up to phase 10. A float named time gates each tick against Time.time. During the struggle phase the code flips signs on several angles every tick so the body swings back and forth. A second counter, hit, controls which cry plays. colliderTime marks when the struggle started, and colliderCnt is the rotation duration, which later drops from 0.2 to 0.1. None of these names says this. headRotate feeds thigh.L, and legRotate feeds thigh.R. armRotate and armRotate2 feed upper_arm.L and upper_arm.R. headCnt is the yaw swing of the head, and the code resets it to 30 and then to 5 in later phases. plucker is set once the hair has been wound, and it then keeps the second loop running.

The need is readability only, so I rename locals and leave every expression intact. My mapping is as follows. headRotate becomes thighLRotate, legRotate becomes thighRRotate, and armRotate and armRotate2 become armLRotate and armRRotate. headCnt becomes headSwing, cnt becomes step, hit becomes cryStep, colliderCnt becomes swingTime, colliderTime becomes struggleStart, time becomes nextTime, and plucker becomes plucked. The four size-keyed howl arrays become howlsSize0 through howlsSize3, and the selected string c becomes howl. In the later crying loop, h becomes voiceLength, since it holds the duration returned by PlayVoiceRandom.

I choose these names over the other sibling spellings on purpose. Another file in this partial class uses thighLAngle and armLAngle, and that one keeps timer as its tick variable. A third file shares my step-independent names: swingTime, struggleStart, nextTime, cryStep, headSwing and plucked. I keep thighLRotate here because these values are passed to RotateBoneLocal, while headSwing, struggleStart, plucked and the howlsSize arrays line up with the siblings. I am not restructuring anything into a shared helper, even though the duplication across files suggests it. That would be a behavioural refactor, and this task is naming only.

The main risk in a pure rename is shadowing or a missed occurrence, and "time" is the worst candidate. Time.time must stay untouched while the local time becomes nextTime. I need to check every comparison like "time < Time.time" and every assignment like "time = Time.time + …". The cnt == 1 branch assigns colliderTime = time, and that has to become struggleStart = nextTime, not Time.time, to preserve timing. I also have to keep the order of the sign flips exactly as it is. voiceLength is declared twice, in the if and else branches, each in its own scope, which is fine. The partial class must not already have a member named howl, plucked or step that would now be shadowed. That is probably fine, but it still needs a check.

Nothing outside the method should reference these locals. The shared fields stay unchanged: _PluckHairFront, _SetLiftDangerMode and root._Live.HairPluckCnt. The MyName strings concatenate howl exactly as they concatenated c before.

A test can't easily drive a coroutine in play mode. What it should pin down is that the frame-by-frame sequence stays identical for both front and back hair. That covers the step progression, with 8 chosen when HairPluckCnt is already at least 1, plus the cry thresholds at 1.2 and 3 seconds after struggleStart and the MyName text for each behaviour type. At minimum, the project has to compile, and a manual run of both pluck types should look and sound the same as before.